Re-signing an invoice XML has two problems. When the old signature block spans several lines, it is not stripped, so the new signature ends up beside the old one. Also, when the XML comes from a local path and writing the re-signed file back fails, the handler only logs the failure and still queues the upload. Both should be fixed so stale or unsaved documents are never uploaded.

The removeSignature regex, `<ds:Signature\s\S.+</ds:Signature>`, is built without options, so `.` stops at a newline. The comment above it admits this: only a signature on a single line is removed. Signers or formatters can put a line break inside the block, for example after `</ds:SignedInfo>`, and then the match fails and the old signature stays in the document. Adding RegexOptions.Singleline is the smallest fix and keeps the pattern otherwise the same. The pattern is still greedy, so it runs from the first opening tag to the last closing one. That is fine when there is one enveloped signature. I'll update the doc comment as well.

The local write sits inside a try/catch that logs "Could not save file" and swallows the exception. That makes sense when the source is cloud storage, because the cloud write follows and the upload can still go ahead. When _cloudFlareFileInfo is null, though, the local file is the only copy, so I'll rethrow in that case. Tests should cover a multi-line signature being replaced for a local source, and a local file that cannot be written causing Handle to throw without publishing the upload.